The shop has two faults. When the shop has no special offer, tapping the empty key banner should do nothing; today the tap runs the purchase path with no item behind it. Separately, a special-offer card that was hidden and then comes back inside its discount window should show its countdown again.

I'm changing the shop tests so they cover two bugs. First, the banner. UiShopItemPresenter.Setup returns early when itemData is null, so the banner's data stays unset. OnClick then goes straight to data.sku for analytics with no item there. The fix is a null guard at the top of OnClick, plus an update to the Setup comment so it says the click now does nothing. I'm guarding in OnClick and not hiding the banner because the slot is allowed to be empty. The test sets the shop model up without its special offers, reopens Popup_Shop by tapping State_Vitrine.OnGemLabelClick, calls keyBaner.OnClick, waits, and checks that Popup_Shop is still the current popup.

Second, the countdown. In VitrinSpecialOffer, the in-window branch sets the timer text but never makes timerLabel active again, so a label hidden earlier stays hidden. I'll switch it on in that branch. The test reuses the offer whose card hid once the subscription was turned on. It moves discountStartTime and discountEndTime to bracket now, reactivates the card, waits 0.2 seconds, and asserts that timerLabel is active.